When a form column has several validation rules, the last rule evaluated decides the result. A failing rule can be silently overridden by a later rule that passes, so the column shows as valid with the normal border even though one of its rules failed. A failure should stick: the first failing rule should decide the column's state and colour, and the remaining rules should not run.

In ValidateColumns, each rule runs its query, substitutes the escaped form values into BehaviourRegex and evaluates the result as JavaScript in MainPage. A result containing "error" or "false" sets the column's border red and IsValid to false; "warning" sets it orange-red and IsValid to false. Each of these branches then does `continue`. That only skips to the next rule, and any later rule that falls through sets BorderColor back to LableHelper.TextColor and IsValid to true. That is how an earlier failure gets lost. The summary comment even says the last rule decides.

Another approach would keep `continue` and stop a passing rule from overwriting a failure. But a later failing rule would still repaint the border, and every remaining query and script would still run. Switching the three `continue`s to `break` ends evaluation at the first failure, which is simpler and does less work. I need to confirm that `break` leaves the loop over the column's rules and not some inner loop. I'll also update the summary comment. Tests should check four cases: a failing rule followed by a passing rule leaves the column invalid with the red border; a warning followed by an error keeps the orange-red border; when every rule passes, the column ends valid with TextColor; and other columns are still evaluated.